Two pieces of code load Excel02 rules files separately. The rules editor control has its own copy, and the export form's loader reports failure through an integer code. Both should share one loader that simply reports success or failure, so they cannot drift apart.

Right now the export handler in frmMain calls myDims.LoadExcel02Rules with the saved rules name and tRules. It treats any nonzero code as failure, shows the G38 message and exits before exporting. The usrE_Excel02 control does the whole job on its own. It builds the path from the application directory, the rules name and ".Excel02.xml", and returns False if that file is missing. Otherwise it deserializes with XmlSerializer, applies the version fixes and then closes the stream. The fixes are cumulative: versions below -1 get the create flags and CumulativeStyle forced, and the checks below 1, 2 and 3 reset the fields a file of that version lacks. Keeping two copies of this means two places to update whenever the format changes.

I want the shared loader on clsInspections to return a Boolean. The only caller only cares about zero versus nonzero, and a Boolean matches the control's existing contract, so the control can just delegate, passing its Excel02Rules field. The target probably has to be ByRef so the loaded object reaches the caller. That still needs a look. The conversion helpers and decimalSeparator now live in a module outside modMain, so I need to check that every use still resolves. Any other callers that expect an integer need checking too. A test should confirm that a missing file returns False and the warning appears. It should also confirm the version boundaries: a version 0 file gets the resets below 1, 2 and 3 but keeps its create flags, and a version -2 file gets those flags forced.